The sumários service for vocational courses (the SumariosService class in the Profissional namespace) needs to look up teachers, school years, classes and timetables, plus identity and image records. Today the class cannot reach these types through short, unambiguous names. The goal is for it to use them directly, so the sumário logic can rely on them without repeated full qualification.

Today SumariosService imports only the general MilaLia.Core namespaces: Core, Shared, SQL and Extensions. Nothing in the file's import list refers to InovarDal, BriteRix.DAL or TalroZo.EnsinoBasico. The class probably needs the professor, school-year, class and timetable services and the DALIDENT and DALIMAGENS types. Those names probably exist in more than one referenced assembly, so a blanket namespace import could bind them ambiguously or to the wrong type. I'm adding a per-type alias for each, such as Imports ProfessorService = BriteRix.DAL.ProfessorService and Imports HorariosService = TalroZo.EnsinoBasico.HorariosService. That pins each short name to one exact type without pulling in the rest of those namespaces. I'm also importing MilaLia.Core.Extensions.Collections.Dictionaries, probably for dictionary extension methods.

The aliases must not collide with anything already declared inside the Profissional namespace. That still needs a look, because a local type with the same name would shadow the alias. The project also has to reference the InovarDal, BriteRix and TalroZo assemblies. Once the methods use these types, a test should confirm the sumários resolve the right teacher and timetable data.